The generated wrappers for the Unsafe hash set types, such as `UnsafeHashSet<T>`, its `ParallelWriter` and `Enumerator`, and `NativeParallelHashSet<T>`, pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as `ref`. That no longer matches how the runtime call takes that argument, so the wrappers are out of step with it. Each wrapper should pass the slot the way the call now expects, and behave exactly as before: run the native method on the unboxed value, rethrow any native exception, then read the result. Leftover `using` directives that nothing uses should go too, so these files build cleanly.

Every instance method and property getter in this file follows one shape. It declares `__exception` as a default `IntPtr` and unboxes `this` through `Il2CppObjectBaseToPtrNotNull` and `il2cpp_object_unbox`. It then calls `il2cpp_runtime_invoke` with a null argument array and the exception slot passed by `ref`. After the call, `Il2CppException.RaiseExceptionIfNecessary` runs, and only then is the result read. Getters dereference the unboxed result as `bool` or `int`. `PointerToValueGeneric<T>` handles `Current`. `GetEnumerator` and `AsParallelWriter` wrap the pointer, with a null check for the interface-returning ones.

The exception slot is only ever an output. The native side writes an exception pointer into it when the call throws, and nothing reads what the caller put there beforehand. The invoke call now takes that slot as `out`, probably because the same change makes its signature say so. Passing a variable by `ref` to an `out` parameter does not compile in C#, so every call site has to switch. The same files appear to carry `using` directives that nothing uses any more, such as `Il2CppInterop.Runtime.Runtime`, `Il2CppInterop.Runtime.InteropTypes.Fields` and `Il2CppInterop.Common.XrefScans`. Those should be removed in the same pass.

One option is to keep a `ref` overload of the invoke helper so that old call sites still compile. I'd rather not. Two overloads that differ only in `ref` versus `out` are not allowed in C#, so the overload would need a different name. That would leave two ways to make the same call, and wrappers would drift between them. Changing only the argument keyword at each call site is purely mechanical. It leaves the unboxing, the null argument array and the result handling exactly as they are.

I'll keep the `= default` initializer on `__exception`, and the `IntPtr.Zero` initializers in the other wrappers. With `out`, C# no longer requires them. Still, if the invoke call is a native import and the native side writes the slot only when something throws, the local has to start at zero. Otherwise `RaiseExceptionIfNecessary` could see garbage on the success path. I'm leaving the initializers in place and keeping them consistent across files rather than relying on how the marshaller treats an `out` `IntPtr`. The order also matters on the failure path. The exception check comes before any use of `il2cpp_runtime_invoke_result`, because that pointer may be null when the call threw. This edit keeps that order unchanged.

The switch has to cover every call site, or the build fails. In this file that means the `UnsafeHashSet<T>` members: `IsEmpty`, `Count`, `Capacity`, `IsCreated`, `Dispose`, `Clear`, `AsParallelWriter`, `GetEnumerator` and both explicit `GetEnumerator` overloads. It also means `ParallelWriter.Capacity` and the enumerator's `Dispose`, `MoveNext`, `Reset`, `Current` and non-generic `Current`. The sibling wrappers for `NativeParallelHashSet<T>` and the other `UnsafeHashSet<T>` wrapper need the same change. Other generated files that call `il2cpp_runtime_invoke` probably do as well, and I'll search the project for any remaining `ref` uses. The explanatory comments in the sibling files still describe the behaviour correctly, so they can stay as they are.

A test should first confirm that the whole wrapper set compiles against the updated invoke call. At runtime, a non-throwing call such as `Count` or `IsCreated` on a created set should return the right value. That shows the exception slot stays zero on success, so nothing is raised falsely. A call that makes the native method throw should still surface as a managed exception from `RaiseExceptionIfNecessary`, before any result is read. Driving an enumerator through `MoveNext` and `Current` would also confirm that mutation on the unboxed copy still works.